The stream source that feeds captured video and audio samples to the media pipeline is not thread-safe. Samples are added to the video and audio queues on the capture side, while the pipeline's sample requests are answered on separate threads that read those same queues. Closing or disposing the source also clears and nulls them. These can overlap, so a queue can be corrupted, a sample can be lost, or a request thread can crash after the source is torn down. Adding, reading, clearing and disposing must not interfere with each other, so live playback stays stable through start, stop and shutdown.

Right now AddVideoSample and AddAudioSample enqueue into plain Queue<Sample> fields and bump averVideo or averAudio, with no synchronisation. The doc comment even says the queues are not locked. GetSampleAsync answers each request by starting a new Thread on GetVideoSample or GetAudioSample, which dequeues from those queues. CloseMedia clears both queues and resets lastLiveVideoFrame and the two timestamps. Dispose sets _isDisposed, calls CloseMedia, disposes the averagers, and sets them and both queues to null. Queue<T> is not safe for a concurrent writer and reader. The _isDisposed check in the sample threads only helps if disposal finishes before the check. A thread that has just passed it can still touch a queue that Dispose is clearing or nulling.

I will use one private lock object for all of this state rather than one lock per queue. Dispose and CloseMedia touch both queues, the averagers and the timestamps together, so a single lock keeps teardown atomic from every reader's point of view. Adding takes the lock around both the enqueue and the averager update, so the rate stays consistent with the queue.

On the consumer side I will take the lock in the thread body, around the whole call to GetVideoSample or GetAudioSample, instead of locking individual reads inside them. The _isDisposed check, the dequeue and the timestamp updates then form one critical section. A request thread that is waiting while Dispose runs will see _isDisposed set when it gets the lock and return early, and the Dispose comment should say that. The pipeline's calling thread is still never blocked, because the lock is taken on the new thread.

The cost is that producers wait while a sample thread holds the lock. That is fine if GetVideoSample and GetAudioSample only dequeue and report, but I still need to check whether either one sleeps or loops waiting for data. If one does, holding the lock across that wait would starve AddVideoSample and stall the stream. Dispose calls CloseMedia while already holding the lock. C# locks are re-entrant on the same thread, so CloseMedia can lock again without deadlocking. The lock object itself is never nulled, so anything arriving after Dispose still has something to lock on. The comments on the add methods, the thread start and Dispose need updating to describe the new locking.

A test should run a producer that adds samples in a loop while GetSampleAsync requests are answered concurrently, and check that there are no exceptions and that no sample is delivered twice or dropped. A second test should call Dispose while sample requests are pending and check that the request threads return quietly instead of throwing on a null or half-cleared queue. It should also call CloseMedia in the middle of a stream and check that the timestamps reset cleanly.